The method that builds the driver operation queue for the Program, Readback and status flows is cluttered with explicit casts to IOperation on every pre-region, post-region and erase operation it touches. The casts add noise to the conditions, console messages and enqueue calls and make the flow logic harder to read and review. Please tidy this method so those operations are used directly, with no change to which operations are queued, in what order, under which conditions, or to the console messages printed along the way.

Right now the queue builder sets Parameters.JobOperation, then for Program/Verify checks whether PreRegionOperations[0] is Enabled and enqueues it, enqueues PreRegionOperations[1] only for a write, enqueues EraseOperation as a LogicalOperation for the erase-type values, and then goes on to blank check and regions. For Readback it prints and enqueues PreRegionOperations[0] unconditionally, and in every flow it finishes by printing and enqueuing PostRegionOperations[0]. Every one of those accesses wraps the element in a cast to IOperation, including inside the Enabled check and the Name lookups for Console.WriteLine.

The casts appear to be leftovers. Since I'm touching nothing outside this method, the cleanup only compiles if PreRegionOperations, PostRegionOperations and EraseOperation are already declared with a type that is an IOperation or implicitly converts to one, probably a generic collection of IOperation and an IOperation-typed member. I still need to look at those declarations to confirm that rather than assume it; if any of them turns out to be a non-generic collection or typed as object, the casts are load-bearing and this becomes a bigger change to the declarations, which is out of scope here. Given that, simply dropping the casts is the right move. Adding local variables or a helper to hold the typed operations would just relocate the noise, and changing the DriverOperation constructor is unnecessary.

Behaviour should stay identical. The Enabled test on the ID check, the write-only guard around the status-register clear, the erase-type comparisons, the LogicalOperation versus Operation distinction for erase, and the unconditional post-run status enqueue all keep their existing structure; only the expression that yields each operation object gets simpler. One subtle point: an explicit cast would throw at runtime on a wrong element type, whereas with static typing that failure simply can't occur, so nothing observable is lost. Indexing at 0 and 1 is unchanged, so any existing assumption that the pre-region list holds at least two entries still applies exactly as before.

For verification, a test should build the queue for the Program job with the ID check enabled and disabled, for a verify-only run, for each erase type that triggers the erase path, and for Readback, then assert the exact sequence of DriverOperation types and the identity of the operation objects, with the post-region status operation always last. Comparing the console output lines for the Readback and post-run messages would also pin down that the Name values printed are unchanged.